Action records that hide BaseAction.timestamp keep their own separate timestamp value. Setting the timestamp on the derived type leaves the base value alone, and the base value is what code holding a BaseAction reference reads. The timestamp should be one value, whichever type it is reached through.

This action class declares its own _timestamp field and a timestamp property marked DataMember that hides BaseAction.timestamp. The base class comment says its _timestamp stays DateTime.MinValue unless assigned. So a caller sets the derived property, and anything reading through a BaseAction reference still sees MinValue. Both values are also marked DataMember, which probably puts two timestamp members into one data contract. Login and Logout have the same hidden duplicate field.

I could remove the derived property outright. Instead I keep it and have it forward to base.timestamp, which keeps existing callers of the derived type compiling. I also drop the derived DataMember, so only the base member is serialized. Login and Logout get the same forwarding, plus DataContract and DataMember on result_time so that field is serialized with the base members.

A test should set timestamp through the derived type, then read it through BaseAction and check the values match. It should also check that the serialized output has exactly one timestamp member.